The setting dialog for the ℃ value at register 202 accepts 0 to 9.9 but does not handle the decimal correctly: entered and displayed values are probably off by a factor of ten or lose their tenths. Values should round-trip to the controller exactly, with 0 still meaning "unused".

The click handler calls SetupControllerValue_SingleMatchedValue for register 202 with the unit ℃, the range text "0~9.9", bounds 0 and 9.9, a matched value of 0 labelled "unused", and a flag that is true when recent_data[2] is 0. It currently passes 1 as the fourth argument. I believe that argument is the scale between the raw register and the shown value, but I still need to confirm it against the method's signature. A range with one decimal place only fits an integer register if the raw value is in tenths. A scale of 1 then treats a raw 55 as 55 ℃ instead of 5.5, and a typed 9.9 cannot be stored as a whole number.

Changing that argument to 10 matches the resolution the range implies, and it is probably the value other one-decimal settings in this file already use. Nothing else in the call needs to change. The "unused" check still works, because a raw 0 is still 0 after scaling. A test should check three things. Entering 9.9 should send 99. A raw 55 should show as 5.5 ℃. A raw 0 should still select "unused". It should also check that values just above 9.9 are still rejected.